A pop-up turret that gets lowered (for example when its active phase ends) before its first volley still fires that volley once the delay runs out. It should only open fire if it is still up and active when the delay ends.

When the turret rises, it schedules its first Fire coroutine through vp_Timer.In. The delay is 0.7 s plus the pattern's InitialTimeDelay. That callback runs unconditionally. If the turret drops, dies or leaves its active phase in that window, the stale timer still starts Fire. Worse, if the turret drops and rises again quickly, the old timer and the new one both fire, which doubles the volley. Checking Up, activePhase and Dead inside the callback handles the first case. It does not handle the second, because the turret is up again. So I'll keep a per-instance rise counter, capture its value when the rise is scheduled, and fire only if the counter is unchanged. Cancelling the timer handle might also work, but the guard is local and needs nothing else.

A test should raise the turret, clear activePhase before the first volley, confirm Down, wait past the delay, and assert that no bullets spawned.